On the payment checkout screen, changing the total amount does not update the change shown until the received amount is edited again. Also, clicking "Confirmar" does nothing. The change should refresh when either amount is edited, and the confirm button should work.

Right now tecEvent_EditValueChanged, which recalculates the change, is hooked only to txtPago's EditValueChanged. Its own summary comment admits this: editing txtTotal leaves the displayed change stale until the received amount is touched. The fix is to subscribe txtTotal's EditValueChanged to the same handler in InitializeComponent. One shared handler keeps a single calculation path, so I don't want a separate txtTotal handler. I'll also update the summary to say both fields are wired. Since the handler now fires for both, I should check that it doesn't assume sender is txtPago and that it copes with an empty or non-numeric total while the user is typing.

The button btOk ("Confirmar") has no Click subscription, so pressing it does nothing. I'll wire it to btOk_Click. I still need to confirm that a method with that name and an EventHandler signature exists in the class. No other file changes.

A test should check three things. Setting txtTotal after txtPago updates the change immediately. Editing txtPago still works as before. Clicking btOk invokes the confirm logic.